Numeric functions mishandle xs:untypedAtomic arguments. XQuery says fn:round, fn:avg and fn:max should treat untyped values as xs:double. Rounding untyped "2.5" should give the double 3.0. Averaging "1" and "4" should give 2.5. The max of "3" and "10" should be 10.0 numerically, not picked as a string.

Right now untypedAtomic has its own quick code, Q_UNTYPED. Numeric functions probably dispatch on quickCode(), and none of their numeric branches accept that code, so untyped input misses the promotion to double. Another code, Q_ANYDOUBLE, already exists, and the effective-boolean-value switch already groups it with the string-like codes. I could add a Q_UNTYPED case to every numeric function, but merging the two codes is simpler. I will drop Q_UNTYPED and give UNTYPED_ATOMIC the Q_ANYDOUBLE code, so the numeric paths pick it up without touching each function.

Every remaining use of Q_UNTYPED then has to move to Q_ANYDOUBLE. Here, CompareTo on string values treats a node as untyped. It compares string, untyped and anyURI values as strings, and uses numeric comparison only when this value is untyped and COMPAR_VALUE is not set. The cast conversion, the effective-boolean-value switch, the CLR type mapping and the xs:untypedAtomic test need the same switch. I still need to confirm that no genuine numeric type carries Q_ANYDOUBLE, or it would suddenly compare as a string. Tests should check that round, avg and max on untyped inputs return Q_DOUBLE results with the right values.